In the data files screen, two actions fail today. Unpacking an archive whose files already exist in the data folder errors out when it should replace them. Deleting a plain non-ZIP file such as Popis.txt leaves the file in place. Both should just work.

Two things break in UtilsFilesWork. The unpack branch calls ZipFile.ExtractToDirectory with no overwrite flag. It throws as soon as a target file exists, so unpacking a theme a second time fails. The delete branch treats names ending in ".zip" only as files and everything else only as directories. So a loose text file passes both checks and stays on disk, even after the user confirms "Ano". The fix is to pass overwrite true to the extraction, and to delete any existing file whatever its extension, while names not ending in ".zip" still get the Directory.Exists check. I am not adding a separate branch per extension, because File.Exists already decides it.

Nearby, the default-data copy counts files even when FileInternalToExternal fails, so that count should only go up on success. The single-file path after it probably needs the same look. In DataTests I extend the test: unpack, overwrite Main.txt with different content, unpack again, and check there is no ERROR and the archive's content is back. Then I create Popis.txt beside the pack, delete it through Odstranit, and assert it is gone.